The bootstrap launcher only works when its file is named exactly "setup.exe". If a user downloads it and the browser saves it as "Setup (1).exe", or someone renames it, the launcher fails to find install.exe.config beside it and fails to start install.exe. On SharePoint 2013 machines that means the config is never patched either. The launcher should locate install.exe.config and install.exe in its own folder whatever its file name is, and otherwise behave as it does now.

Right now the launcher takes Assembly.GetEntryAssembly().Location and does a text Replace of "setup.exe" with "install.exe.config" to get the config path, and with "install.exe" to get the program to start. Replace is case-sensitive and needs an exact match. So any other file name, including "Setup (1).exe" or "SETUP.EXE", leaves the path unchanged. XmlDocument.Load then tries to read the launcher binary as XML, and Process.Start relaunches the launcher itself. Replace also hits every occurrence, so a folder path that happens to contain "setup.exe" would be mangled too.

The fix is to build both paths from the directory of the entry assembly with Path.GetDirectoryName and Path.Combine. That ignores the launcher's own name entirely and keeps the existing assumption that install.exe and its config sit beside it. I'd rather do this than make the replacement case-insensitive or anchor it to the end of the path, because those still depend on the name. The rest of the config handling stays as it is: the startup element is added only when absent, and the save happens only then. While I'm in GetModernInstalled, I'll wrap the RegistryKey from OpenSubKey in a using block so it is disposed. A null key still falls through to false, because using tolerates null and the null check stays inside.

Tests currently copy setup.exe once in the constructor. I need the copy to happen per run under a chosen file name. That name should be quoted on the mono command line, since "Setup (1).exe" contains a space. The patch-once-then-start test should become a theory run with both "setup.exe" and "Setup (1).exe". It should check that exactly one startup element results after two runs and that the supportedRuntime version is v4.0.